The phone contacts page's view model no longer reliably compiles. The bare name `Contact` it uses for device contacts now probably clashes with another `Contact` in scope. That page picks people from the phone's address book, so the name must refer unambiguously to the contact plugin's type again.

OAPhoneContactsPageViewModel keeps the device address book in `_oriContactList`, typed as `IList<Contact>`. The filtering loop walks it with `foreach (Contact item ...)`. Both rely on `Contact` resolving to the contact plugin's type through a using directive. The project now has other things called Contact. A `Contact` namespace under Views.OA is referenced elsewhere, and Contact is being added as a name in the Core enums. So the short name in this file is probably ambiguous, or binds to the wrong symbol, depending on where lookup finds it first. I still need to check which one actually captures it.

I could add a using alias, but this file only uses the name in two places. Fully qualifying both as `Plugin.ContactService.Shared.Contact` is the smallest and clearest fix. It also cannot be broken by later additions of another Contact to surrounding namespaces. Other files that use a bare `Contact` may need the same treatment. The check is simply that this file builds and that the contact list still loads and filters as before.